Across the scene scripts, the arrays passed to the control panel's button messages have names that say nothing about where they go. Examples are a2, a3, TempStor, Temp1, tempStorage2 and invMenuSwitch. In this script a2 is sent to showBut2 in one method and to showBut3 in another. Which payload lands on which button is only clear by tracing every BroadcastMessage call, and that makes mismatched labels or targets easy to miss. Each payload should be named for the button slot it fills, using the same naming in every scene script. Behaviour must not change at all.

In this script, the else branch builds a two-element array called a2. It holds the localized "but_exit" label and the target "Barak(39)", and it is broadcast to ContrlPanel as showBut2. A later method builds a second a2 and an a3, both pointing to "Tualet(20)", and sends them to showBut3 and showBut4. So the same name a2 stands for showBut2's payload in one place and showBut3's in another. Nothing is broken, but the name does not tell a reader which slot the array feeds.

I want to name each array after the message it is passed to: but2 for showBut2, and but3 and but4 for showBut3 and showBut4. The other scripts in this batch use the same pattern. HospitalIn's TempStor and Temp1 become but2 and but3, Lift1's three tempStorage arrays become but1, but2 and but4, and the invMenuSwitch arrays in policeBedroom and bathroom take the name of the slot they actually go to. A shared helper that builds and sends the payload would be tidier. It would also touch the SendMessage contract with ContrlPanel, though, and the receivers still need a look before I change that. For now a pure rename keeps the risk at zero. HospitalIn's item array for DelItem is not a button payload, so it gets a descriptive name instead.

The edge cases are scope and shadowing. Each rename stays local to its method, so the two methods here can reuse names without conflict. I must keep every label key, target string, message name and the Hidebut argument of 2 exactly as they are. There is no logic to test. A manual pass through each affected scene should confirm that every button still shows the same label and leads to the same scene.